The drawing helper treats a frame as a "plain rectangle" by comparing its graphics type against Normal. We now want Normal to mean frames produced by the detector itself during a detection check. Those frames should be handled like the learned-model types: AI icons, simulation handling and the simulator blue colouring. Only frames with no graphics type (Nothing) should count as plain. Today detector frames would be drawn as plain, which hides their icons and simulation styling and makes detection-check results look like ordinary hand-drawn frames.

In this drawing helper, the "is this a plain frame" test is hard-coded as a comparison with GraphicsTypeT.Normal in four places. When rect data is loaded, a frame goes through SetRectPoints if IsShowAI is on or the type is Normal; otherwise it becomes a simulation entry. The icon-drawing guard returns early unless IsShowAI and IsShowAIIcon are both on, the type is not Normal and the category is CategoryT.AI. The removal path takes ImageLabel and NewImageLabel off OnsiteCanvas only for non-Normal frames. The label-creation path paints the rectangle and text in DRAW_SIMULATOR_BLUE when SimulationData is set and the type is not Normal.

Normal is becoming a real, non-plain type alongside LearnModel_1 to LearnModel_3. It probably lives in the enum that is gaining a Normal member documented as the detector's own frames. So every one of these checks has to treat Nothing as the plain case instead. I am keeping the logic of each condition and only swapping the constant. Adding a second clause such as "Normal or Nothing" would keep detector frames out of icon drawing and simulation colouring, which is exactly what must not happen. Because the removal path and the icon path must stay symmetric, all four sites have to change together. Otherwise detector frames could get icons added but never removed.

I still need to search the rest of this file and the wider project for remaining comparisons with GraphicsTypeT.Normal. I also need to check which value a freshly created RectangleInfoData or RectInfoData gets for GraphicsType, because frames that are never assigned a type must land on the plain path. Tests should pin the following: with IsShowAI off, a Nothing frame goes through SetRectPoints and a Normal frame becomes a simulation entry. Icons appear for Normal AI-category frames but not for Nothing frames. Simulator blue is applied to Normal frames only when SimulationData is present.